The host configuration dialog breaks in a few ordinary situations. If no host in the list is marked active, Save and Test both fail, because no server type is selected. If the host list could not be read at load time, Save still goes ahead instead of refusing. A comment directly under the root of a client or start config makes the config readers fail. These should behave gracefully. Save should work with nothing chosen. Test should fall back sensibly. A missing host list should stop Save with the usual read error. Comments should be ignored.

Today the save handler and UBTest_Click read the chosen server type with UOSServerType.Value.ToString(). When the hosts file has no row with IsActive set to 1, nothing is selected on load and Value is null. Both buttons then throw a NullReferenceException instead of doing their job. The code already admits this in a comment above the Lan comparison. I want Convert.ToString(UOSServerType.Value) in all three save comparisons and in the Test switch. A null value then becomes an empty string. That matches none of "Lan", "Internet" or "Internet2", so Save clears every IsActive flag as it would for any other choice. The Test switch drops into its existing fallback, whose comment I am widening to say it also covers "no value". I prefer this to guarding each site with a null check: it is one uniform expression, and it keeps the existing flow.

The second problem is in Save. When the hosts file is missing, load reports "读取配置信息出错！", but dsParms then has no Hosts table. Save goes on past the client-config check and probably fails or writes a partial file. Right after the "未找到配置文件！" check, I add a check that dsParms.Tables contains "Hosts". If it does not, Save shows the same read error and returns, and no hosts file gets written. Reusing the load message keeps the user's view consistent. It also means the order of the two checks matters: a missing client config is still reported first.

Third, the three config readers loop with foreach (XmlElement node in nodes) over DocumentElement.ChildNodes. That is a cast, so a comment under the root throws InvalidCastException. They only compare node.Name, so iterating XmlNode is enough. A comment's name is "#comment" and simply never matches. I change all three loops the same way rather than filtering by node type.

On the tests, I pull the client-config writer into a helper so the service URI can vary per test. I also add a helper that flips every IsActive to 0. The Test-button check, which plants a shell script at the path Mono derives from the URI, becomes reusable with a choice and an expected URI. Passing null for the choice leaves the option set untouched.

The edge cases I want covered are these. The first is the chosen host substituted into the full service URI with port and path. The second is a service URI of just "http://svc.test" with Internet2 chosen, which should give "http://internet2.test". The third is no host active and no choice, which should give "http://localhost", the fallback's behaviour. The fourth is an empty service URI, which should show "缺少配置项WinUI.WebService.Service !". Whether the Test handler already refuses with "未找到配置文件！" when the client config is missing still needs a look. Either way the refusal test should press both Save and Test and expect that message twice.

The missing-host-list test should clear the messages after load, press Save, and assert that only the read error appears and that the hosts file still does not exist. The save test should also mark no host active, reopen, save, and see a second "保存成功！". For GetAppConfigValue, a config with a comment before appSettings must still return the right value.